On a networked client, the chain-hit action's remaining hit count does not follow the host. An action started or resynced from a snapshot begins with its own default count, so the client's indicator shows the wrong number of remaining hits. Clients should show the host's count.

Right now ChainHitAction.CreateData just returns base.CreateData(). So the snapshot probably carries nothing for this action. ApplyData ignores its argument and refreshes the indicator from the local remainingHits. That count only goes down in the event handler, when the entity's slot index is 17. A client that picks the action up mid-fight therefore never learns the host's value.

I'll add a small ChainData struct holding the count as a single int. It reads and writes through ValueCodec and reports SizeTable.IntSize(). CreateData fills it from remainingHits, and ApplyData sets the count before calling Show, so the indicator shows the host's number halved. It follows the same pattern as the SwordRingAction ring data. ActionRunner's empty-data switch needs a QKYZ entry returning default(ChainData), or reads will yield null. The runner's Apply now also passes the data to Begin for newly created actions. A test should round-trip ChainData through a stream and check that a client shows the host's remaining count after a snapshot.